The raid info screen still stores and reads the raid team under the generic registration battle-state type. The other screens are moving to the renamed, per-mode battle-state types (single, PvP, guild PvP, maze, defense, temple, raid), and the raid team edit screen already uses the raid type. As things stand, the raid info screen builds, checks and displays a party from a different slot than the one the team edit screen writes to. The raid info screen should read and write the same raid battle-state team everywhere, so the members shown and validated match the party actually entered.

In UIRaidInfo, the auto-fill path creates a User.clBattleState_Info with i32BattleStateType set to eBattleStateType.BATTLE_STATE_TYPE_REG. It puts the best-power hero from GetHeroByFightPowerWithoutCamp in slot 0 and then fills the second member. _checkTeamMember gets the team through GET_BATTLESTATE_HERO using that same REG type. The display loop calls GetHeroInfoByBattleSlot with REG for slots 1 and 2. When slot 1 holds the leader's kind, it reads slot 2 again, still with REG, to find the sub-leader. UIBattleTeamEdit's SetRaidTeamEdit is now being changed to read and write eBattleStateType_RaidBattle. If this screen stays on REG, the two screens look at different stored teams. Raid info could say the team is empty or show stale heroes while the real raid party sits under the raid type.

I'm changing all four uses here to eBattleStateType.eBattleStateType_RaidBattle and leaving the logic alone: the same slot numbering, the same leader and sub-leader check, the same null and i64HeroID > 0 guards. One alternative is to leave REG as an alias of the raid value. That would hide the mismatch and go against the rename being done across the enum. Whether BATTLE_STATE_TYPE_REG even exists after the enum change, and what value it had, still needs a look. If it is gone, every remaining reference has to be moved, so I'll search the project for it along with the other old names like BATTLESTATE_TYPE_RAID_ENTER. The raid type's numeric value probably also has to match what the server expects in Send_GS_BATTLESTATE_HERO_REQ, which I should confirm.

For testing: auto-fill a raid team from the info screen, open the team edit screen and check it shows the same two heroes. It should work the other way too, after a change in team edit. _checkTeamMember should return true only when the raid-type slots are filled. The case where the leader sits in slot 1 should still pull the sub-leader from slot 2 of the raid team.